Board moderators listed under the board's B_12 tool are not recognised as moderators. They cannot reward posts, and the board's moderator list comes out wrong. Anyone whose login name is in a board's B_12 moderator list should get moderator rights on that board and its sub-boards, and the list should display correctly.

The level check walks up from B1_ID, for n from 1 while n < 20, following SubID. At each board it asks IsIN whether LoginName is in the value that the two-argument form of NBT_Get returns for "B_12", with spaces stripped. NB_Admin HTML-encodes that same return value. Each P_QZ_BT1 row carries several columns (BT1_1 through BT1_3). The moderator names are probably in the list column (BT1_3), not in the value that the plain NBT_Get returns. So the names are never matched, and the moderator list shows the wrong thing.

The fix is to call the overload that fills both `ref v` and `ref list`, then match and display `list`. That leaves the default return value alone for other callers. The empty-LoginName guard stays.

The test inserts a B_12 row for board 2 with an empty BT1_2 and "fmod2" in BT1_3. It then checks that fmod2's reward action reloads the parent page and that the points rise by 50.